The UI test classes name their tests and section comments after journey numbers such as J32 to J39 for profiles, J26 to J31 for info screens, J23 to J25 for contests and J18 to J22 for claims. The numbers point to a numbering that a reader of the tests cannot look up, and several tests share a prefix, so the prefix is noise. It also clutters test-runner output. The test names already describe the behaviour, so the journey prefixes should go from method names, class summaries and section comments. Each test's name and body otherwise stay as they are.

In the profile tests, every test method name starts with a journey tag. Examples are J32_RetailerUpdatesTheProfile, J35_AnEmptyUserNameOpensNothing and J39_AnEmptyRequiredFieldIsRefused. The class summary opens with "J32-J39:", and the section dividers read "J32-J34: a member updates the profile" and similar. The same pattern appears in the info, promotions and claims test classes. Their summaries, comments and methods carry J18 through J31.

The tags are a problem because they point to a journey numbering that is not defined anywhere a reader of the tests can look it up. They also repeat. J32 labels both the retailer profile update and the retailer check-order test. J36 through J38 label both the enrolment tests and their check-order tests. So the tag does not identify a single test; it only groups them loosely. The text after the underscore already says what each test pins down, so the tags add length to runner output and nothing else.

One option is to keep the grouping by moving the numbers into an xUnit Trait on each Fact. That keeps a reference that nobody can resolve, so I won't. Another is to leave the method names alone and only clean up the comments, but the method names are what show up in runner output. Removing the prefix outright is the simplest option. The section comments keep their plain-English headings, such as "the rep enrols a member" and "the daily visit form", so the file keeps its structure without the numbers.

I need to check for name collisions once the prefix is gone. In this file the names stay distinct: RetailerUpdatesTheProfile versus RetailerChecksComeInTheCodesOrder, and RepEnrolsARetailer versus RetailerEnrolmentChecksComeInTheCodesOrder. In ClaimsTests, J18_ClaimedCodes… and J18_AnEmptyADuplicate… also become distinct names. A method name cannot start with a digit, and every stripped name begins with a letter, so nothing needs extra renaming. Underscores inside the remaining names, such as HistoryByPeriodRangeAndSearch_TilesLeadOn, are part of the description and stay.

The rename touches the other test classes as well. InfoTests, PromotionsTests and ClaimsTests get the same treatment in their summaries, dividers and method names. Other test files probably use earlier journey numbers too, so I'll search the test project for any remaining "J" followed by digits. That includes comments and summaries, not just method names. Anything that filters tests by name, such as CI filters or run scripts, probably needs a look. A filter on J3 would silently match nothing after the rename. The seed comment naming member numbers without photos or documents refers to data, not journeys, so it stays.

No test body changes. The sign-ins, taps, RepOpensProfile and Rep calls, and the assertions on AppResources alert strings all stay the same, so behaviour coverage does not change. The check is that the project still builds, since these are only identifiers and xUnit finds tests by reflection. The test count should match what it was before, which shows no Fact was dropped or merged by accident. No new test is needed, because nothing in the app's behaviour moves.